Listing employee planning times goes wrong in two ways. When a caller asks for both "no type" and activity entries, only entries with an activity come back. A "from" date also lets in entries from the evening before that day. The list should hold exactly the requested types, starting at midnight of the chosen start day.

The query passes `OnlyWithActivityIdSet = request.PlanningTimeTypes?.Contains(SMPlanningTimeType.Activity)`. So whenever Activity is among the requested types, the lookup is narrowed to entries with an activity id, even if `SMPlanningTimeType.None` is requested too and those activity-less entries should also appear. I'll set the flag only when Activity is requested and None is not. I'm dropping the null-conditional. That leaves `PlanningTimeTypes` dereferenced unguarded, so I still need to check that the request always sets it, or it will throw where it used to yield null.

The date filter uses `q.Datum > request.DateFrom.Value.Date.AddDays(-1)`. The comment says this keeps the whole start day. But since `Datum` can carry a time, anything after midnight of the day before passes, for example 23:00 on the previous day. Comparing `q.Datum >= request.DateFrom.Value.Date` is the exact bound, and I'll reword the comment to match. Tests should cover three things. A request for None plus Activity should include entries without an activity. An entry late on the day before `DateFrom` should be excluded. An entry at exactly midnight of the start day should be included.